The character, snowboard and weapon a player picks on the selection screen are not what the race, results, PVP and event screens use. Each of those screens reads the equipped item under its own name, and none of those names is the one the selection screen writes, so the choice is ignored. On a fresh save nothing counts as equipped at all, even though the starting character and board are already owned. Whatever screen asks, it should get the player's current pick. With no pick yet, it should get the starting character and board.

Today every `G_DataType` member is its own storage key. `getVali` and `setVal` build the key as "G_" plus the enum's name and default to 0. The selection screen writes `P_PLAYER_ID`, `P_BOARD_ID` and `P_WEAPON_ID`. Other screens read `FT_DATA_ROLE`, `UseRole`, `Game_SelectAvatar`, `ROLE`, `ROLE_ID`, `currentEquipHuman`, `自动使用角色`, and the matching board and weapon names. Those are separate keys that nothing fills, so they return 0. That is the bug: three values are spread over nineteen unrelated slots.

I could rewrite every caller to use the `P_*` names, but that touches many screens and leaves the stale names in place to be misused again. Instead I'll make the legacy names enum aliases with the same values as `P_PLAYER_ID`, `P_BOARD_ID` and `P_WEAPON_ID`, and move them to the end so the ordinary members keep a simple sequence. I'll add a comment explaining the grouping. That alone isn't enough, because the key is built from the enum's name, and `ToString` on an aliased value may return any of its names. So the key has to come from the integer value, which every alias shares. For the default, `getVali` will return 100 for the player slot and 960 for the board slot, the items `DataItemCenter.Init` hands out, and 0 for everything else, including the weapon.

There are consequences. Keying by integer changes the stored key for every type, not only the equipment ones. Removing members from the middle of the enum also renumbers the rest. So values already saved under the old name-based keys won't be read back. That probably needs a migration or an explicit decision that old saves start over. Any `switch` on `G_DataType` that lists two aliases of the same value as separate cases will no longer compile, and any dictionary keyed by these values would collide, so those uses still need a look. `HowinLog.Print` in `getVali` still logs `type`, so an aliased read may print a different name than the caller used. That is cosmetic but worth knowing. `addVal` probably goes through the same pair, though I should confirm that.

A test should write through `P_PLAYER_ID` and read the same value back through each character alias, then do the same for board and weapon. It should check the reverse direction too, writing through an alias and reading the `P_*` name. On an empty store it should pin down 100 for the character, 960 for the board and 0 for the weapon. Finally it should confirm that unrelated types such as `UserCoins` and `LEVEL_NUM` still hold independent values.